The EEFC outstandings listing returns nothing when the request carries no currency. Rows are only produced for a currency that has a rate for yesterday, and a missing currency never matches, so a caller who just wants an order's outstandings sees an empty list. Without a currency, the rows should be valued in the currency resolved for the order's company. Also, when the live rates carry no spot rate for that currency, the listing should not fail while computing the unrealised differential P/L; that figure should be zero.

Right now the loop over dbEntities checks currencies.Exists(f => f.CurrencyId == request.CurrencyId) before building any RemittancePayment model. The ids in the list are never null, so a null request.CurrencyId matches nothing and the whole listing comes back empty. The existing comment even says so. Every later lookup repeats the same request.CurrencyId comparison: the debit live rate, the previous CurrencyExchangeRate, the credit currency code, and the lookup and insert of the RemittancePaymentsPLDifferentials row. The insert casts (int)request.CurrencyId, which would throw on null if it were ever reached.

The currencies list is built earlier in the method, probably from the order's company. So when no currency is requested, the natural fallback is the first entry of that list. I will work that out once, before the loop, as currencyId = request.CurrencyId ?? currencies.FirstOrDefault()?.CurrencyId, and use currencyId everywhere request.CurrencyId is used now. I prefer this to special-casing null at each lookup. With one value in one place, the rate, the code and the persisted differential row all agree on the currency. I will also reword the comment on the Exists check, since it no longer holds that a missing currency cannot match.

If currencies is empty, currencyId stays null and Exists is false, so no rows come out, just as today. The (int)currencyId casts sit inside that branch, so they only run once currencyId is known to match a list entry and is therefore non-null. When a currency is given, behaviour stays the same, because the coalesce keeps request.CurrencyId. One consequence to accept: a listing without a currency now writes differential rows keyed to the resolved currency, and these are the same rows a request naming that currency explicitly would use. That seems right, since it is the same valuation.

The second problem shows up as soon as rows are produced for this fallback currency. UnrealisedDifferentialPL is divided by NullToZero(crSpotRate), and crSpotRate comes from the live rates. If the live rates carry no spot for the currency, the divisor is zero and decimal division throws, which takes down the whole listing. The same expression appears in three places: the credit branch, the non-credit branch, and the related-model branch that handles the linked rows. Each of them will return 0 when crSpotRate == 0 and keep the current rounded quotient otherwise. Zero is the honest value here. The two account rates passed to calculatePL are built from the same spot, so with no spot there is no differential to report. I could skip the row or set the field to null, but the model and the persisted UnrealisedDifferentialPl already use zero through NullToZero, so a zero fits better.

Nothing else in this method needs to change. The UnrealisedPlPerDay calculations use live and previous rates, not a division by the spot, so they are left alone. The first UnrealisedPlPerDay assignment is still overwritten a few lines later; I will just repoint it at currencyId and leave that as it is.

The test should call the listing with a request that has no CurrencyId, for an order whose company currency is USD. It should assert that rows come back, valued with the USD rates, and that the differential rows stored against Desk.USD are updated, not duplicated. It should then remove the USD spot from the live rates and assert that the call still completes with UnrealisedDifferentialPL equal to zero, where it used to throw.